The schedule service lets a unit (ico + ucs) be linked as the owner of a schedule for a year, through IGRozvrh's UlozVlastnickouVazbuUcs, SeznamUcsVlastniku and OdstranVlastnickouVazbuUcs. Nothing in the server test suite checks this behaviour. It needs a test that pins down the rules: a unit has one owner link per year, so saving again moves it to the new schedule. The list must show the unit's name and the user who made the change, and a removed link must disappear.

The server tests cover other parts of the schedule service, such as plan item checks. The owner-unit link methods on IGRozvrh are not exercised at all. The rule most likely to break is "one link per unit and year". If saving simply inserts, a second save leaves two rows, and the unit looks like it owns both schedules. I also want the listing to be pinned. It should join the unit's name from vas.ekosucs and carry zmenu_prov from the session's IxsZmp, because callers probably display both.

The test seeds one vas.ekosucs row for ico 00012345 / UCS1 with the name "Odbor financi" and commits it. It sets m_session.IxsZmp to a known value and builds a GUctvrozDataSet.SeznamRow for year 2026 pointing at ROZ000000001. It saves that row, then changes only ixs_roz to ROZ000000002 and saves again. I reuse the same row object so the unit and year are identical and only the schedule differs. That is exactly the move case.

After the two saves, listing for 2026 and the unit with an empty schedule filter should return a single row. I compare the schedule, name and changer joined into one string so a failure shows all three at once. Filtering by the old schedule must return nothing. That shows the first link was replaced rather than left behind. Finally, OdstranVlastnickouVazbuUcs on the same row must leave the unfiltered list empty. I am assuming an empty string for the schedule argument means "any schedule"; that needs a look at SeznamUcsVlastniku before I rely on it.